The classic MainPanel and the newer modern panel each keep their own sign-in and their own saved session. A user who logs in on one panel is not logged in on the other, and logging out of one does not log out of the other. Both panels should share one sign-in and one saved session, so that logging in or out in either panel applies to both.

Right now MainPanel builds its own SupabaseAuthService and holds a SupabaseAuthSession in _currentSession. LoadUserAccessStateAsync takes that session type, checks that it is not null and that AccessToken is not blank, and otherwise throws "Sessão inválida." The modern panel goes through ModernAuthService, which saves and loads through ModernSessionStore. So the two panels probably persist their sessions in separate places, and that is why they drift apart. I could keep the old service and sync it to the new store, but then two auth paths have to stay in step. It is simpler to have MainPanel use ModernAuthService directly and change the field type and the LoadUserAccessStateAsync parameter to ModernAuthSession. The AccessToken check carries over unchanged.

Every other place in MainPanel that calls the old service or reads session fields still needs checking. That includes restore-on-startup, refresh, logout and reading the user's email, because these may use names or shapes that differ on the modern types. One case to watch is a session restored from storage: FromStoredSession fills in only the email on User, so nothing should expect an id there. A test should sign in, save, restore through FromStoredSession, and confirm the tokens and email match. It should also confirm that Logout clears the store.